The Kwrt-based weathering classification for large dispersive soils no longer builds or behaves correctly now that the genesis types have been reorganised. The 0.5/0.75 scale is keyed to a genesis member that no longer matches the intended soils, so sedimentary and volcanic soils must select that scale. The enum's description attributes, like those on sibling property enums, also need to resolve to the shared Common library again so the project builds and the labels stay intact.

The Kwrt logic picks one of two threshold sets based on soilParams.GenesisType. Today it compares against Genesis.Types.DispersedSoil. With the reworked Genesis types, the soils that use the 0.5/0.75 split are identified as Genesis.Types.SedimentaryAndVulcanianSoil, so that is the member I compare against. For that genesis, a Kwrt in the interval opened at 0 and closed at 0.5 stays NotWeathered, and the rest of the ladder stays as it is. The comment above the branch still speaks of "dispersed soils", and its wording probably needs a look to match the new member. The using for Sybedor.Options is no longer needed, so I drop it.

The attribute references written as Common.EnumExtensions.EnumDescriptionPair sit inside a Sybedor namespace. There, an unqualified Common is searched from the enclosing namespaces outward, so it probably now binds to something under Sybedor before it reaches the top-level Common library. Prefixing global:: pins it to the library without touching the file's using directives, and it matches the fix in the sibling property enums (ByShell, ByT17, ByCu, ByIl, ByE, ById, ByDdp, ByFl, and the frozen-soil cryotexture enum). A test should check that with SedimentaryAndVulcanianSoil, a Kwrt of 0.5 gives NotWeathered and 0.6 gives WeaklyWeathered, and that another genesis takes the other branch. It should also check that the description strings still come through.